When the proxy forwards a request that has a body, such as a form POST, and the upstream server cannot be reached or refuses the upload, the failure escapes the proxy's error handling. The browser gets no proper answer. Failures while sending the body should be handled the same way as failures while waiting for the response, so posts to a dead site fail cleanly.

Right now the handler copies the client's body to the upstream before it enters the try block. It sets ContentType, sets ContentLength when ContentLength64 is not -1, opens GetRequestStream and copies in 8192-byte chunks. Only serverRequest.GetResponse() sits inside the try with its catch for WebException. GetRequestStream is where the connection is actually made for a body-carrying request, so a refused connection or DNS failure throws a WebException there, outside the catch. A POST to a dead host therefore takes a different and unhandled path from a GET to the same host. I could wrap the copy loop in its own try/catch, but that would duplicate whatever the existing WebException handler does for the client. Moving the whole body block inside the existing try keeps one error path. The serverResponse declaration stays above the try, so later code that reads it is unaffected.

The catch still covers only WebException. An IOException from reading the client's InputStream, or from writing to serverStream mid-copy, is probably not covered and still needs a look. The two streams are also closed only on success, not in a finally. Chunked uploads keep the same rule: no ContentLength is set. A test should send a POST through 127.0.0.1:8080 to an upstream that is not listening. It should check that the client gets the handler's error reply rather than a hang or a dropped connection, and that a normal forwarded POST still reaches the upstream with its body intact.